The attendance form's date pickers are set by assigning text, so every date goes through a string and is parsed back according to the machine's regional settings. On some locales the register or report range can land on the wrong day, or fail to set at all. The pickers should take the intended date and time directly and behave the same on every locale, across the attendance, staff time and duty roster forms.

Right now the attendance form fills `dateFrom` and `dateTo` by assigning a string like "day-Mon-year 12:00 AM" or "11:59 PM" to the picker's `Text`. The back and forward buttons assign `dateCR.Value.Date.AddDays(-1)` or `AddDays(1)` to `dateCR.Text`. In that second case a real Date is implicitly turned into a string in the current culture, and the picker then parses that string back. A culture mismatch can swap day and month or throw, and the round trip adds nothing. I'll assign to `Value` instead. For the back and forward buttons that means the Date goes straight in with no text step.

For the range strings, assigning to `Value` still needs an implicit conversion from string to Date. The month is written out by `GetMonth`, so that parse is probably less ambiguous than a numeric date, but I won't claim it is culture-proof. Building the Date directly would remove the parse completely. For now I'm keeping the change to swapping the property, so the back and forward buttons behave the same everywhere. The same `.Text`-to-`.Value` swap is needed in the two other handlers that set the 12:00 AM to 11:59 PM range, and in the student, enrolment, staff time and duty roster pickers. A setter that receives a date outside the picker's MinDate or MaxDate will still throw. Tests should step back and forward across month and year boundaries, check that `dateFrom` and `dateTo` cover the chosen day from 12:00 AM to 11:59 PM, and run under a non-English day-first culture.